The money settings parse several comma-separated category-id strings into lists of ids: penalty categories, bonus categories, partner categories and payment-bonus categories. Each one currently goes through its own string extension rather than the shared parsing used elsewhere in the code base. These lists should be produced by the common id-parsing helper, so that all id strings are read the same way and the separate extension can be retired.

Right now CalculatedPenyCategoriesIds, CalculatedBonusesCategoriesIds and PaymentBonusesCategoriesIds return the result of SplitIds() on their value strings, and PartnerCategoriesIds caches SplitIds() of PartnerCategoriesIdsValue whenever that string isn't empty. I want all four to call CommonTools.GetLongArray and pass in the same string. Despite its name it has to return List<long>, since that is the declared type of these properties and of _partnerCategoriesIds, so I should confirm its signature. I should also check that it handles empty strings, whitespace and junk tokens the way SplitIds did. The three uncached properties pass an empty string straight in, so an exception or a null there would change behaviour. For the partner list I'll keep the existing IsNullOrEmpty guard and the cached empty-list branch as they are. The comment above it still mentions SplitIds, so it needs rewording.

Other callers of SplitIds may still exist, and I need to look for them before removing the extension. A test should check, for each property, the result for an empty value, a simple list like "1,2,3", and input with spaces or invalid tokens. Those results should match what SplitIds gave.